Making a main camera for a test scene happens in more than one place. Test classes get a positioned camera through a protected helper on SceneTest, and the top-level scene script builds its own camera inline. Setting up the camera should happen in one shared place, so that every caller gets the same tagged, positioned camera and the copies don't drift apart.

Right now the top-level script builds "Main Camera" by hand, setting the MainCamera tag and adding a Camera component. SceneTest has a protected MainCamera(Vector3) that does the same thing and also sets the position. Because the helper is protected on the test base class, code outside SceneTest subclasses can't reach it, so the script keeps its own copy. The static Scene class already holds shared setup such as Scene.Controls(), so a public static MainCamera(Vector3 position) fits there. Keeping the protected method as well would leave two copies again, so I'm taking it out of SceneTest.

Every caller that used the inherited helper now needs the Scene. qualifier: GalraTixTests (three call sites, one of which ignores the return value), LadderTests, and any other subclasses, which I still need to check. The script's call passes Vector3.zero. As far as I know, a new GameObject already starts at the origin, so the behaviour there should be unchanged. The existing tests should keep passing unchanged, and they are enough to confirm the camera is still found by tag and placed where requested.